The window-picking capture form names its global mouse-down hook handler with a misspelling, and a static configuration class misspells the backing field for the edition setting. These typos make the code harder to search and read and look careless. Both names should be spelled correctly. Behaviour must stay exactly the same, including hook subscription and unsubscription and how the edition is stored.

The form subscribes `HookManager_MouseDwon` to the static `HookManager.MouseDown` event when it starts. It unsubscribes the handler in two places: inside the handler itself, before setting `DialogResult` to OK, and in the Esc path that sets `_escaped`. Because the events are static, every `-=` has to name the same method as the `+=`. If I renamed only some references, the build would fail, or a stale reference would leave the form hooked after it closes. So the rename to `HookManager_MouseDown` has to cover the subscription, the method declaration and both unsubscriptions together. The method is private, so nothing outside this class should refer to it, though a quick search is still worth doing.

I'm also renaming the private `_edittion` field behind the `Edition` property to `_edition`, covering the initialiser, getter and setter. The public `Edition` name doesn't change, so callers are unaffected. There's no behaviour to test beyond the project still compiling. Closing the form by click and by Esc should still detach the hooks, and setting `Edition` should still round-trip its value.